The Animahjong summary and intro drawing code is hard to read. The game-state switch uses bare numbers (23 and 25) for the level-won and level-lost summary screens, while nearby code already compares against named game-state constants. The fade alpha for the intro messages also carries a redundant float cast. I want this readable: states referred to by name and the needless casts dropped, with no change in behaviour. It should match the cleanup going on in the freeplay and level-select code, so a future change to state numbering cannot silently break these branches.

Today the intro sequence sets goMsgCol.w to (float)timer / 50.0f in three places. Each is next to a scale computed as timer / 50.0f with no cast. The divisor is a float literal, so the division already happens in floating point and the cast does nothing. I remove it for consistency with the scale line, and the alpha values stay the same. I leave the sprite coordinates, the UV rectangles and the goTexture draw alone.

The bigger readability problem is the gameState switch in the outcome handling. One branch is keyed on case 23, "Animahjong Level Outcome", and another on case 25, "Animahjong Level Failed". The code around them already uses symbolic names such as GAMESTATE_ANIMAHJONG_PLAY, and the freeplay handler is getting the same treatment for its states. I replace the literals with GAMESTATE_ANIMAHJONG_LEVEL_WON_SUMMARY and GAMESTATE_ANIMAHJONG_LEVEL_LOST_SUMMARY. Before relying on them, I still need to confirm those constants are defined with exactly the values 23 and 25. A mismatch would route a state to the wrong branch, or to no branch, without any compile error. I keep the existing comments because they still describe the branches.

I do not touch the inner nextAction cases (25, 18 and so on). Those are action codes in a different domain, even though 25 happens to match the lost-summary state number, so turning them into state constants would be wrong. A proper fix for them would need its own set of names. No other change is needed in this file. As a check, the build must still compile, and each summary screen must still be reached with the same buttons and actions. A quick assertion or review that the two constants equal 23 and 25 covers the only real risk.